The transcription module's end-to-end tests need to drive the Options dialog the way the dictation module's tests already do. They must set property-grid values across the dialog's tabs and then accept it. Right now that logic only works against the dictation runner's own window, so the transcription tests would have to copy it. One shared way to edit options over any module's window is wanted.

Today EditOptions on the dictation runner polls for up to 15000 ms. It finds a modal form other than its own Window, collects the SelectedObject of the PropertyGrid on each TabPage, applies the "Type#n.field=value" edits, and clicks the AcceptButton. It returns "OK", or keeps sleeping 200 ms between tries. It goes through the instance's Ui helper and compares against the instance field Window. Both tie it to that one runner. The new transcription transfer runner probably has its own form and needs the same behaviour.

Rather than duplicate the loop, I'll pull the body into a public static EditOptionsOf that takes the window and the edits. The instance method will just forward Window. Since Ui is instance-bound, the static version marshals onto the UI thread with window.Invoke and a Func<string>. It excludes the passed window when looking for the modal dialog. The dictation behaviour stays the same. The transcription runner still needs to call EditOptionsOf with its form. Its test should pin that the edits are saved, for example the SMTP port and the template path showing up in the saved options.